The code is full of temporary variables that are assigned once and used on the very next line to throw or return. In some places there are also self-assignments and locals that are never read. This makes the code noisier to read and maintain. It should be tidied with no change in behaviour.

In this file, the COM catch block builds a Rennonor.Exceptions.COMException through GetException("Could not access folder", cex) and puts it in a local before throwing it. The profile-name getter copies MapiSession.CurrentSession into a local called sess only to read CurrentProfileName from it. Neither local does anything, so I throw the result of GetException directly and read CurrentProfileName straight off CurrentSession. The exception type and its message stay the same. The getter still returns the current session's profile name.

The same cleanup belongs in the neighbouring files. There is a self-assignment of nsObj to remove, an unused NameSpace.Current local to drop, and redundant explorers = null and el temporaries to take out. Dropping NameSpace.Current changes behaviour only if that getter has side effects, so it is worth a quick look. A test should check that the folder-access failure still surfaces as the library's COMException carrying the same context message. It should also check that the profile-name property returns the same value as before.